Changing the language in the settings of the Torlafen XE window should update the visible texts straight away, for example the print button on the slide control. Nothing pins this behaviour down today, so a regression would go unnoticed until users saw stale labels.

The test class already has a WithSettings helper that opens the "Torlafen XE" window together with its settings form and hands both to a callback. Existing tests use it to check that settings reach the program and the printer. None of them checks that picking a language in comboBoxExLanguage relabels controls that are already on screen without reopening anything. That immediacy is what users expect, and it could silently break if the language handler stopped re-applying texts.

I want a test that finds buttonXPrint inside the _ctrlSlide SlideControl, sets the combo's SelectedIndex to Languages.ChineseSimp and expects "打印", then switches back to Languages.English and expects "Print". Switching in both directions matters. It shows the texts really follow the selection rather than being set once. It also leaves the shared settings in English for later tests. Checking one well-known button is enough to pin the behaviour down without tying the test to every label.